Calling FillStorage while the caller already has a transaction open should fail quietly and only be traced, as its summary promises. Today an exception escapes instead and can break the caller's own transaction. Writing ranges inside an open transaction must not throw.

FillStorage opens its own transaction and, on any exception, calls trans.RollBack() unconditionally before tracing the message. When the caller already holds a transaction, the failure probably comes from starting ours, so it never reaches the Started state. Rolling back a transaction that never started throws again from inside the catch, and that second exception escapes to the caller. The summary's claim that such a call "is rolled back, only traced" is therefore wrong on both counts.

I will roll back only when trans.GetStatus() is TransactionStatus.Started. A failure after a successful start is still undone, and a failure to start is just traced. Wrapping RollBack in its own try/catch would also work, but it would hide real rollback errors, so I prefer checking the status. I will reword the summary to match. A test should open a caller transaction, write a range such as "A:1-2" through StorageHelper.FillStorage, assert that no exception escapes, and then commit the caller's transaction cleanly.